The hovering magic effect ignores its configured tweened target and always bobs and rotates the object it sits on. In the test scene it is placed on the model, not the sword. It should animate the target it is given, and in the scene it should belong to the sword while still moving the model.

Right now HoldingItemMagicEffect writes its sine-wave bob and its PingPong rotation straight into its own transform. The bob is a sine of amplitude _yPower, with each step capped by MoveTowards at _speed times deltaTime. The _tweenedTarget field is set in the scene but never used for the motion. That only looks right because the scene adds the component to the model and passes model.transform as the target, so the two are the same object. I want the motion to go through _tweenedTarget for both localPosition and localRotation. Then the component can live on the sword, which is the held item that owns the effect, and keep tweening model.transform as configured.

I still need to check where _startLocalPosition and the min and max rotations are captured. If they are read from the component's own transform, the bob will be centred on the sword's pose, not the model's, and they must come from _tweenedTarget too. A missing target would probably throw, so it should be required or checked. A test should advance time and assert that model.transform moves and rotates while the sword's transform stays put.